Three problems in the multicast H.264 source need fixing. First, the codec private data given to the player is the raw AVCC record. The player expects the SPS and PPS as hex, each behind a 00000001 start code. Second, the AVCC decode ignores where the config actually sits in the received buffer. Third, stopping the stream does not release the UDP clients until another datagram arrives, and a receive that throws kills the read loop. Stop should free the clients promptly, and a bad receive should not end reception.

When no video config has been seen yet, the current code passes the whole `buffer` to `H264Utils.decodeAVCC`, ignoring `offset` and `len`. If the config does not start at index 0, or the buffer is larger than the datagram, the decoder reads the wrong bytes. I'll copy the `len` bytes at `offset` into a fresh array and decode that.

The codec info string is built with `BufferUtils.encodeHexString(buffer, offset, len)`, which is the raw AVCC. A comment even says `configBytes` from `configPartsToSmoothPrivateData` is only used as a success check. The player wants the SPS and PPS behind start codes, and that is what `configBytes` holds. So I'll hex-encode `configBytes` instead. The sibling test then has to expect "00000001" + SPS hex + "00000001" + PPS hex rather than the AVCC hex. That test pins down the exact attribute value and would catch a regression back to the raw bytes.

`stop()` currently only flips `running`, closes what it can, and nulls `streamSource`. The clients are disposed in `readSocket` when it sees `!running`, but only when a receive callback next runs. On a quiet group that may never happen, so the sockets stay open. Rather than copying the dispose logic into `stop`, I'll call `readSocket()` at the end of the teardown, so the existing `!running` branch disposes and clears both clients. A late callback then finds the clients null and returns early. I need to check that calling `readSocket` from `stop` while a callback is racing on another thread is covered by the same locking the callback uses. The doc comments on `stop` and in `readSocket` should say that the disposal now happens from either path.

In the receive callback, `EndReceiveFromGroup` and `EndReceiveFromSource` can throw, for example on a transient socket error or once a client has been disposed underneath a pending receive. Today that exception escapes the async callback, the next read is never queued, and reception stops for good. I'll wrap both end calls in a try/catch. A failure leaves `bytesReceived` at whatever it was before, probably zero, so the datagram is skipped like one that fails to parse, and control still reaches the code that queues the next read or disposes on stop. A test would stop a source with no traffic and assert that the clients are released. Another would make the end call throw and check that reading continues.